The injector settings screen cannot show which PID the injector is bound to, and changing that choice does nothing useful. The stored PID id should appear as the matching PID, taken from the selected profile or else from the custom PIDs. Choosing a PID should store its id again.

Right now InjectorPidIdToPIDConverter passes values straight through in both directions. A view that shows a PID object gets a bare int, so it probably cannot match any item and shows nothing. Going the other way, the picked PID object is pushed back into a property that expects an int id. I want Convert to take an int id and look it up in Profiles.Current.SelectedProfileV2's PIDs. If there is no selected profile, or the lookup there yields null, it falls back to Profiles.Current.CustomPIDs. Anything that is not an int maps to null.

ConvertBack returns pid.Id for an IPID and -1 otherwise, so a cleared selection clearly means "none". I still need to check how the PIDs indexer behaves for an unknown id. If it throws rather than returning null, the fallback never runs, so that has to be confirmed. Tests should cover four cases: an id found in the profile, an id found only in the custom PIDs, a non-int input, and a round trip through ConvertBack.